In InstanceChannel's send loop, the CancellationTokenSource that holds the overall timeout is called `give`, which says nothing about what it is. It should be renamed to say that it is the send attempt's deadline, so the retry loop reads clearly. Behaviour must not change.

The send method first rejects any message longer than MaxMessageBytes. It then makes a CancellationTokenSource from the timeout and loops while that source is not cancelled. Each pass calls TrySendOnce with the source's token. A null outcome ends the attempt with false and true returns true; a false outcome pauses 50 ms with Task.Delay on the same token. If the token cancels during that pause, the OperationCanceledException breaks the loop and the method returns false. The source is named `give`, which probably comes from "give up", but it reads like a verb and hides that this is the one deadline shared by the connect, the exchange and the pause.

I am renaming it to `deadline` in all four places: the using declaration, the loop condition, the TrySendOnce argument and the Delay argument. This is only a rename, in line with the clearer names being chosen elsewhere, so no behaviour changes and no test is needed. The existing tests for timeout and retry should still pass unchanged.